In the recipe options form, the two cell styles that colour chained segment rows in the segments grid are named chainedstyle1 and chainedstyle2. The names give no hint of what they look like, so anyone reading the row-colouring logic has to jump back to the form setup to learn which is blue and which is green. The fields should be renamed so the colour each one applies is clear where it is used. This is a readability clean-up only. The grid must look and behave exactly as it does today.

The form holds two private DataGridViewCellStyle fields. In the setup code, chainedstyle1 gets a LightBlue BackColor and SelectionBackColor, chainedstyle2 gets LightGreen for both, and each has a Black SelectionForeColor. Later a loop goes over dgvSegments.Rows. It picks one of the two styles for rows whose chained cell is true. It picks one again for a row whose chained cell is false when the row before it is chained, and then it flips an alternate flag. The ternary that chooses between them, alternate ? chainedstyle2 : chainedstyle1, reads as arbitrary. You cannot tell which colour the first chain group gets without looking up the setup code.

I'm naming the fields after the colour each one carries: chainedStyleBlue and chainedStyleGreen. I'm also fixing the casing to camelCase. I thought about names based on role, like odd and even chain groups. But the only real difference between the two styles is their colour, and the alternation logic already says "alternate". Colour names make the ternary easy to read: blue when alternate is false, green when it is true. The catch is that changing a colour later would mean renaming again. That's acceptable for two fields that only exist to hold a colour.

The rename has to cover every use: the declarations, the six property assignments in setup, and both ternaries in the colouring loop. Both ternaries must keep the same mapping. The true branch goes to the green style (formerly chainedstyle2) and the false branch to the blue style (formerly chainedstyle1), so the order of chain groups stays blue first, then green. The fields are private, so nothing outside this class should refer to them. I'll still do a quick search of the project for the old names, including any designer partial, to confirm nothing else breaks.

Behaviour shouldn't change at all. If there's a UI test or a manual check, it should confirm three things. The first chained group still shows LightBlue. The next group shows LightGreen. Non-chained rows keep the grid's DefaultCellStyle. Selected chained rows should keep their background colour with black text.